The search box's magnifier icon ends up misplaced when the control is built, because its position is worked out before its size is known. Also, an empty search prefix currently stops the control from laying itself out at all. Both should work: the icon should sit at the right inside edge of the text box, and an empty prefix should still give a usable search box.

In the control's setup, pcbImage.Location is calculated from pcbImage.Size.Width, but that happens before pcbImage.Size is set from the image. So the subtraction uses whatever default size the PictureBox has, not the icon's real width, and the icon is offset from the right inner edge of the text box. The fix is simply to assign Size from pcbImage.Image.Size first and compute Location afterwards. That is better than hardcoding a width, because the icon comes from InternalHelper.GetImageFromCache and its size follows the image.

RefreshComponent currently returns early on string.IsNullOrEmpty(searchPrefix), so an empty prefix means no layout happens. Only null should mean "not configured yet". An empty string should still lay out, with lblSearchPrefix probably at zero or minimal width. A sibling control has the same guard, and I am relaxing it the same way. Tests should check that the icon's right edge sits innerTextMargin inside the text box's right edge, and that an empty prefix still produces the controls.